When a change's approval request is approved, the author can be notified by email. The approval workflow passes a blank representative when nobody overrode the decision, and an actual representative when someone did. Nothing checks that the mailed wording tells these two cases apart. If the blank representative were ever taken for a real overrider, authors would get a confusing "X approved for Y" message. I want an end-to-end test showing that the mail names only the approver when nobody overrode the decision, and names both the overrider and the approver when someone did.

The `ChangeNotificationService` builds approval mails through `GetApprovalNotification`, which takes both an approver and an overrider. The workflow calls it with `new SupportRepresentative()` when there is no overrider, not with null. So the service probably decides whether to use the override phrasing by checking whether that representative is blank. I still need to confirm how it does that. Whatever the check is, its result is what the author reads, and it is easy to break without noticing. A test that calls the service exactly as the workflow does is the cheapest guard.

I'll write the test against a real mail path rather than inspecting the notification object. That way the check covers template rendering and sending, and that output is what users see. The existing tests already use `LoopbackMailServer` together with `SendMailThrough` and `LoadConfiguration`, so I'll follow that pattern. I'll insert two reps with distinct names and emails, plus a change numbered C8104 that `this.Admin` authors and is assigned to. I'll also add an approval cycle whose `NOTIFY_ON_REQUEST_APPROVED` targets the author, so that an approved request produces a mail at all. The cycle column takes an `IncidentNotificationRecipient` value, `IncidentAuthor`. That enum's name is odd for a change cycle, but it is the value this column stores, and here it should mean the change's author. I'm assuming the admin rep has an email address, as the other mailing tests presumably rely on.

The test sends two notifications, both with the event `ApprovalRequestApproved` and order type `Concurrent`, an empty comment and null for the last argument. The only difference between them is the overrider: blank in the first, Otto in the second. Keeping everything else identical means any difference in the output comes from the overrider alone. Passing a blank representative rather than null matters, because that is the case the workflow actually produces.

The assertions should pin down that exactly two messages arrive, in sending order. The first should contain "Ada Approver approved Change C8104." and the second "Otto Overrider approved Change C8104 for Ada Approver." The full sentence in the first, including the period right after the change number, also guards against a stray "for" clause being added to the no-overrider mail.